The lesson list window (the `news` form) has no bar of its own for the user to drag, minimize or close it. Once it is open it cannot easily be moved or put away like a normal window. I want a thin bar across the top of the window. Dragging it with the left mouse button should move the window by exactly the distance the mouse travels. A "－" at the right end should minimize the window, and a "×" beside it should close it. This matters because without it the window gets in the way of everything else the user has open.

Right now the `news` form is built from a menu strip, two table layout panels, a row of paging labels and a hidden `panel3`. Its client area is 749 by 686 with a white background. Nothing in that layout gives the user a surface to grab, and nothing offers a minimize or close control. The window probably relies on something outside this layout for that, or on nothing at all. Either way, a user cannot move it or dismiss it from inside the lesson list.

I want a dedicated strip that acts as a title bar. I'll make it a `Panel` named `panel2` at (0, 47), spanning the full 749-pixel width and 27 pixels tall. It holds two 30-by-27 labels in 楷体 14pt with centered text: `label12` showing "－" at x 685 and `label2` showing "×" at x 717. I'm using labels rather than buttons so the bar stays flat and matches the existing paging labels. I'm adding a separate panel rather than wiring drag handling onto the menu strip, because the menu strip already has its own click behaviour, and mixing dragging into it would make menu clicks unreliable.

For dragging, the panel gets MouseDown, MouseMove and MouseUp handlers. MouseDown with the left button records the grab point. MouseMove, while a drag is active, shifts the form's Location by the difference between the current point and the recorded one. MouseUp ends the drag. MouseEnter is there so the bar can signal that it is draggable, probably by changing the cursor. A MouseMove with no preceding MouseDown must not move anything. Clicks on the two labels do not reach the panel's mouse handlers, so they won't start a drag by accident. `label12_Click` minimizes the form and `label2_Click` closes it. All six handlers still have to be written in the form's code-behind, since the designer file only references them.

In the designer I also need to create the three controls and bracket the panel with SuspendLayout and ResumeLayout. The new fields need declaring too. I'll add the panel to the form's Controls right after `panel3`. Because `panel3` is added first, it probably stays in front of the new bar when it becomes visible. I'm not sure the labels' fixed x positions keep them at the right edge when the window is resized. That is worth checking against whatever scaling the form does.

A test should open the window and take its Location. It then raises MouseDown on `panel2` at (100, 10), MouseMove with the left button held at (130, 30), and MouseUp. The window should have moved by exactly (30, 20). Raising Click on `label2` should leave the window disposed. That pins down both the drag arithmetic and the fact that the cross really closes the form rather than hiding it.